The grey-level histogram of the traced contour can fail when one intensity level makes up a large share of the traced pixels. That level's column would be taller than the 100-pixel strip and would be drawn at negative y. The histogram should draw every column and cap it at the strip's height.

The code computes each column's probability from the count stored at scissors offset 4336 for that intensity level. It divides by the value at 5872 and by the double at 88, then scales the result by height_of_probability_histogram to get height_of_column. The strip is 100 pixels high with the baseline at row 99. Pixels are drawn upward from the baseline, so a column taller than the strip would reach negative y, which SetPixel rejects. A dominant grey level, such as a contour running along a uniform step, can produce a prob large enough to overflow.

I'll clamp the column height to height_of_probability_histogram with Math.Min. Clipping at the top keeps every other bar unchanged and is the smallest fix. Rescaling the whole histogram would alter every bar's meaning. I'll reword the comment to say why the cap exists.

A test should trace a step edge and check that the bitmap draws cleanly. It should also check that the baseline pixel is non-white exactly where the count is non-zero.